The DX shape code and the router/CAD code are full of redundant casts. Examples are casting polygon elements back to Geom.Pnt, casting a polygon or circle to Geom.Shape before calling Bounds or GetPath, and casting unit-conversion results to int. They clutter the code and hide the real types. They should go away without changing any coordinates, bounds or tolerances produced.

In this shape's vertex setup, each poly element is cast to Geom.Pnt before its X and Y are read and passed through ToDXCoord. This happens for the front face at Z 0 and again for the back face at Z -height. The cast adds nothing if indexing poly already yields a Geom.Pnt, which the change relies on. Same pattern elsewhere: Bounds(0) and GetPath are called on Geom.Shape casts, and the router and CadObject code cast the results of UnitToSch and InchToUnit to int. My understanding is that these APIs now return the concrete types directly, so the casts are noise.

I drop the casts rather than adding helper overloads, since member access on the typed value is enough. I need to confirm that poly's indexer returns Geom.Pnt and that InchToUnit(0.0005) and UnitToSch produce an int. Otherwise the maze sizes or the half-mil tolerance could silently change, for example through truncation. A test should pin down vertex positions, bounds, maze dimensions and corner merging, so each stays identical.